On the payment entry screen (H5PZahl), many controls do nothing when used. Hovering over or tabbing into the list views, entry fields and the cancel button leaves their colours unchanged. Clicking a bank list column header does not sort it. Clicking the owner or object number lists, or the button beside the owner list, does not open or close them. The cancel button does not clear the entry fields. The menu items that should close the screen do nothing. These interactions should work as their existing code describes, so the screen can be used again.

The form's code already holds handlers for all of these interactions. ButtonListViewVKtoNr_MouseLeave and the other MouseEnter/MouseLeave/Enter/Leave handlers set BackColor from Haus6Start.LblColorEnter or LblColorLeave. ListViewBanken_ColumnClick sorts by column and toggles the arrow character at the end of the header. ListViewEhtNr_Click, ListViewObjNr_Click and ButtonListViewEhtNr_Click open and close their lists by changing Top and Height. ButtonZahlAbbruch_Click resets the fields and returns to the date field. MnuAusVermo_Click and MnuBuchAltDatLoe_Click call FileClose and close the form. None of these subs has a Handles clause, though. Unless something else attaches them, they are ordinary private methods that never run, and that matches what users see.

A few handlers in the same file are already wired declaratively. TxtZahlVStProz's Enter handler, for example, ends in Handles TxtZahlVStProz.Enter. So the form already uses the Handles style, and I want every handler to follow it. I could attach them with AddHandler in the constructor or the Load handler, but that keeps the wiring away from the method and is easy to get out of step. With Handles on each sub, the name says which control and event it serves, and the compiler checks both. The same gap shows up in the form's other partial files: the TxtZahlERueck MouseLeave handlers, the ListViewBuTexte handlers, and ListViewEhtNr_ColumnClick and SelectedIndexChanged. I fix those in the same way so the whole form behaves consistently.

Handles only compiles if each named control is declared WithEvents. The controls named here include ListViewEhtNr, ListViewObjNr, ListViewBanken, ListViewZahlAlt, ListViewVKtoNr, ListViewBuTexte, ButtonListViewEhtNr, ButtonListViewVKtoNr, ButtonZahlAbbruch, the TxtZahlERueck1–4, TxtZahlSoli and TxtZahlKESt text boxes, and the two menu items. They are probably declared that way in the designer partial, but I still need to check, because a missing WithEvents is a build error.

The bigger risk is double wiring. If the designer code or an initialisation routine still calls AddHandler for any of these, adding Handles makes the method run twice for each event. For the colour handlers that does no harm, since it sets the same value twice. For the toggles it breaks things. ListViewEhtNr_Click and ButtonListViewEhtNr_Click treat full height as open and switch state on every call, so two calls would open and immediately close the list. ListViewBanken_ColumnClick would flip the sort direction twice and seem to do nothing. The menu handlers would call FileClose and Me.Close a second time. So I will search the project for AddHandler calls on these events and remove any that exist.

Wiring these events also changes which code runs during the form's lifetime. The Leave handlers on ListViewObjNr and ListViewEhtNr have real bodies inside Try blocks, and focus changes will now trigger them. The SelectedIndexChanged handlers in the other partial file also start running. They should already expect that, but I will check that they cope when no row is selected.

A test or manual check should confirm that each handler fires exactly once per event. Hovering over and leaving each wired control should switch its BackColor between the two Haus6Start label colours. A single click on a ListViewBanken header should sort that column and set the arrow, and a second click should reverse it. One click on ListViewEhtNr or its button should open the list, and the next should close it. ButtonZahlAbbruch should blank the text fields, format the amounts as zero, and return focus to the date field. Each menu item should close the screen once.